Two problems. In the 10–15 score band, enemies only ever move at speed 5, so that band feels flat next to the others. Also, when the explosion pool runs dry, an enemy hit or player death throws and the run never reaches game over. Both need fixing.

In Move_Enemies the 10–15 score band calls Random.Range(5, 6). With integer arguments the upper bound is excluded, so the result is always 5. The comment even says so. Every other band spans two values, for example (4, 6) and (6, 8). Widening this one to (5, 7) gives speeds of 5 or 6 and puts it in line with its neighbours. The existing test that asserts every enemy is at -5 has to change. It should sample velocities over several seconds and check that both -5 and -6 appear and that nothing falls outside that range.

The collision path calls ObjPool.instance.explosions.getObj(), which returns null when the pool is empty. It then sets the position of that null object, and the exception stops the sound and the putObj recycling. Player has the same pattern after SetActive(false). The fix is to guard with a null check and skip the visual only, so the audio_contact sound, recycling and game over still happen. Growing the pool is the other option, but it is a bigger change than a missing visual calls for. A test should drain the pool, crash into an enemy, and then assert that the plane is gone, the enemy is inactive, the sound is playing, the game-over panel is shown, and rateCount is saved.